Several calls in the PostCoder .NET API misbehave. When SearchNearestAddresses gets a coordinate, distance, order or list argument that is not a number, it throws. After that, every later request from any thread is refused with a timeout. Any postcode containing "BT" anywhere, such as ZX9 4BT, is treated as Northern Ireland. PremiseForUDPRNList reads the premise level before the engine is ready. SAON suffixes pick up a stray space. RegistrationOptions caches empty details for good if the database is busy on first access. I want each of these to behave correctly.

In SearchNearestAddresses the coordinate, distance and order strings are parsed with double.Parse and short.Parse inside the InitPostCoder block. By the comment I am adding, InitPostCoder is what takes the serialisation lock. liststart and numlistrecs are parsed further down, also inside that block. A FormatException from any of those parses leaves the method before the engine is closed, so the lock stays held. Later callers, including ones on other threads, then get the mutex-timeout error. I could wrap the body in try/finally, but every parse depends only on the caller's strings. The simpler fix is to parse all six values before InitPostCoder is called. The method still throws FormatException for bad input, but nothing is held when it does.

Moving the parses has a side effect. An unparsable liststart used to throw only after the postcode lookup, so a bad postcode could return its error code first. Now it throws up front. I accept that, because a malformed number is a caller bug either way. The loop's own int.Parse of liststart into ls stays where it is. lr becomes the value parsed up front, so the one inside the loop goes.

When the search starts from a postcode, the mainland flag is set from postcode.ToUpper().Contains("BT"). Contains matches "BT" anywhere, so ZX9 4BT switches mainland off and is searched as Northern Ireland. Northern Ireland postcodes begin with BT, so StartsWith is the correct test. BT9 9ZZ still matches, and ZX9 4BT does not.

PremiseForUDPRNList calls pc.GetPremiseLevel() before InitPostCoder. It is then reading engine state outside the lock, and possibly before the database is open. I am moving that read to just after InitPostCoder succeeds, before pc.ClearAll(). In the NLPG SAON handling, Substring(9, 1) always returns exactly one character, so comparing it with "" is always true. A blank suffix position is therefore appended as a space after the number. That comparison should be against " ".

In the RegistrationOptions getter, when registrationDetails is null, InitPostCoder() is called, its result is ignored, and RegistrationDetails is built from pc either way. If the database cannot be opened, for example while another thread holds the lock, those details are built from an engine that was never opened. They are still cached, so the object never recovers. I am making construction depend on InitPostCoder() returning true. Until then the property returns null, and the next access tries again.

The tests elsewhere now use ZX9 4BT instead of ZX9 4EF, so the "BT" fix is exercised. The tests should check the following:
- A POSTCODE nearest search for ZX9 4BT returns ZX9 4BT.
- SearchNearestAddresses with empty coordinate strings throws FormatException.
- A PremiseListAddress call on another thread afterwards still returns its single address.
- RegistrationOptions is null while the lock is held, and reports the customer name once it is released.
- The first premise from PremiseForUDPRNList reports a NearestDistance of "-1.00". Whether that value follows from the premise-level move probably needs a look.